The schedule-writing code wraps the per-day quantity split in a cast that appears to do nothing, and similar needless casts are scattered across other modules. They add noise and mislead readers about the types involved. Remove them without changing what gets written.

When an order line is spread over several days, the code sets @ScheduledUnits to line.Qty divided by days on both branches: the one with a material type and the empty-material branch. Each branch wraps the result in (double)(...). If line.Qty is already a double, which is probably the case, the quotient is a double and the cast is pure clutter. It also hints at a conversion that never happens. If line.Qty were an integer, the division would truncate before the cast, so the cast would not rescue fractional results anyway. This is part of a wider sweep of redundant casts, including string, Enum, Date, PosEqu and doubled byte casts elsewhere.

Before dropping the cast I need to confirm the declared type of line.Qty. If it is decimal, removing the cast would change the boxed value handed to the parameter, and that is not purely cosmetic. Both branches should be handled the same way. A test should split Qty 90 over 3 days, check that each row gets 30, and check that the stored parameter value's runtime type is unchanged.